Deleting a macro from a slot does nothing. The slot's picture tag holds data like "macro,<id>", and the delete path takes the wrong piece of it, so the real macro id never gets posted. Delete should act on the same id that save uses.

The delete branch splits the slot picture's Tag on commas and converts macro_data[0] into macro_id. For a tag shaped like "macro,<id>", that first element is the word "macro" and not a number. ConvertToInt then probably gives zero or less. The guard `if (macro_id <= 0) return;` then quietly drops the delete. The save branch already reads the id from element 1, so the two paths disagree, and the existing comment even records that mismatch. I plan to read the last element, macro_data[macro_data.Length - 1]. For the two-part tag that is element 1, the same one save uses, and a bare "<id>" tag with no prefix still resolves to its id.

Edge cases stay covered. A null or empty tag already returns early. A single-element split makes the last index 0. A non-numeric last element still falls through the `<= 0` guard. I also need to update the comment to match. A test should check that "macro,5" yields id 5, that "5" yields 5, and that "macro" posts nothing.